When a search term sits one character before the end of the text, the following character is never checked. The match then counts as a whole-word hit even when that character is a letter or digit. The whole-word check should work the same at the end of the text as anywhere else.

Two places in this file check whether a found term stands alone. Each looks at the character before iPos and the character just after the match, then clears preText or sufText when that character is in Exp. The suffix is read at index iPos + FindText.Length. That index is valid whenever it is less than Source.Length. The current guard adds an extra + 1, so when exactly one character follows the match, that character is never read. sufText keeps its earlier value, probably empty, and the term looks bounded on the right when it may not be.

I'm removing the + 1 in both copies so the guard matches the index being read, and Substring(…, 1) still stays in range. Matches that end exactly at the end of the text still skip the check, as they should. A test should cover a term followed by a single letter at the end of the text, which must not count as a whole-word match. It should also cover a term followed by a single separator from Exp, which still must count.